Two spots in the Game class use names that don't say what the values are. In the tap handling for the selected payable, a world-space position is called `deltaPos`, as if it were an offset. The controller-connected handler calls its event arguments `obj`. These names slow down anyone reading the code. I want them renamed to say what they hold, with behaviour left exactly as it is.

When a tap lands near the player's selected payable, the code turns `payable.floatingCoinPosition` into world space with `TransformPoint`. It then checks whether the tap `position` is within 1.5 units of that point. If so, it adds a coin through `AddCoinToSelectedPayable` and returns `WorldTapObject.Payable`. The variable is named `deltaPos`, but it is an absolute point, the coin slot's world position. The real delta is the subtraction done inline. Renaming it to `coinSlotPosition` makes the distance check read correctly. In `HandleControllerConnectedEvent`, the `Rewired.ControllerStatusChangedEventArgs` parameter is named `obj`. It is used three times, for `controllerType` and `controllerId` in `GetController` and `GetJoystick`. I'll call it `args`.

Both are local renames. A parameter name is not part of the delegate signature, so subscribing this handler to the Rewired event still compiles. I'll still check that nothing else in the file refers to `deltaPos` or `obj` in these scopes. The threshold, the comparison, and the player-0 controller assignment stay the same. No new test is needed, but existing tests should still pass: a tap within 1.5 units of the coin slot adds a coin, and a new controller goes to player 0.